The Part 258 test class covers only the party master entry workbook, PartyMasterExcelSheet (Masters 4300). Nothing covers the route outlet search screen at Masters 4301, RouteOutletMaster.aspx. On that screen an admin types part of a route name. The page should then list the outlets on every route whose name contains that text. Each outlet is shown as party, area, licence type and licence number joined by underscores. I want a test that pins down this behaviour, including the case where the search matches no route, so that regressions in this listing get caught.

The test class right now only builds an admin TSM and checks the party master workbook text: the TSM name, the branch lookup and the visibility option. RouteOutletMaster gets no check, and the header comment describes only the 4300 page. I'll widen that comment to name Masters 4301 and the party_area_licence type_licence number format. That way a reader knows what the new test asserts.

For data, I'll seed a route directly with Sql, as the earlier test probably does. The seed needs three inserts in one call: an active RouteMaster row, a PCustomer row with a known Party, Area, LICENCETYPE and LICENCENO, and a RouteOutletMaster row linking the two. The link takes the route id by selecting on the route name, which avoids hard-coding an identity value. Both the route name and the party name carry a random tag, so repeated runs and other tests' data don't collide. The customer id comes from Id15.

Then I open the screen as admin through Browser.AdminOnScreen with menu 10.000 and sub-item 4301.000, and post btSearch with txtName set to only part of the route name. The assertion is a regex over the result row: the route name cell followed by the outlet cell reading "258 Outlet tag_North_CL2_L42". Whitespace inside the cells is allowed, and the cells must sit next to each other, which checks both the pairing and the joined format.

The negative case matters too. Searching "Route tag" plus an extra "x" should match no route, so that outlet must not appear at all. Without this check, a page that ignores the filter would still pass.